The coin label code in uiUserItem has explicit casts that add nothing, which makes the formatting harder to read. As part of a wider cleanup of redundant casts, I want it simplified while the coin text comes out exactly the same as before.

The code formats m_Coin0 into lbCoin.text. At 100000000 or more it divides by 100000000F and adds coinScale[8]. At 10000 or more it divides by 10000F and adds coinScale[4]. Below that it prints the raw value. In both scaled branches the division already produces a float. The (double) cast only widens that float before System.Math.Round(…, 1). Math.Round has no float overload, so the compiler picks the double overload and does the same widening anyway. The cast is noise, probably the kind an analyzer flags. Taking it out leaves the float division and the widening in the same order, so precision and rounding stay the same.

I am not touching the float-versus-double precision question. Doing the division in double would change results for very large balances, and that is a behaviour change, not a cleanup. The same pass removes similar redundant casts elsewhere, such as the byte literals in MJHelper and GameMsg and the Mathf.Lerp arguments. A test should pin the output at the boundaries: 9999, 10000, 15000, 99999999 and 100000000 should each give the same string as before.